Importing a PowerPoint deck sometimes brings in extra slides. If a file with the same name was converted before and had more slides, its old slide images are still in the temp export folder and get imported as well. Each import should produce exactly the current deck's slides.

Right now the importer builds an export folder under Application.temporaryCachePath, in "Temp" plus the file name without its extension. It creates that folder only if it doesn't exist, then runs the PowerPoint converter into it. Nothing clears the folder between runs, so the converter writes over slide1 and slide2 but any slide3.png from an earlier, longer deck with the same name stays there. The later step probably picks up whatever images are in the folder, which is how the stale slide gets in.

The simplest fix is to delete the folder recursively when it exists and then always create it fresh. I prefer that to filtering files by the converter's output or by timestamp, since it doesn't depend on how slides are named. The test should put a leftover slide3.png into Temp/deck before importing the two-slide deck.pptx, and check that only two slides come in.